Several factory methods in the plot control code build a ModelVisual3D and put it into a local variable named v3D. The only use of that variable is to return it on the next line. The same pattern of a local assigned and then returned at once also appears in a couple of related plot files. It adds noise and trips the "unnecessary local before return" style analysis. The wanted outcome is that these methods return the constructed object directly. Behaviour must stay exactly the same, so this is a readability and analyzer-cleanliness cleanup only.

Each of these shape-building helpers follows the same steps. It assembles a MeshGeometry3D from positions, triangle indices and texture coordinates. It then wraps that mesh in a GeometryModel3D with a DiffuseMaterial over a SolidColorBrush of the given colour. That goes into a ModelVisual3D, which is stored in v3D and returned on the next line. Nothing reads or changes v3D in between, so the temporary carries no meaning. It is just the redundant-local pattern that style analyzers flag.

The fix is to return the object-initializer expression directly. There are four such methods in this file, including the filled triangle and filled square helpers. I keep the initializer bodies exactly as they are, so the Content, Geometry and Material assignments are unchanged. The only other option would be to suppress the analyzer warning. That would leave the clutter in place and has no upside, because inlining a fresh object cannot change evaluation order or side effects. The initializer runs before the return either way.

The same pattern also needs fixing in related plot code. GetSelection builds a SelectedItemCollection into a local before returning it. The axis map and unmap paths return the result of AxisLinearMapCallback and AxisLinearUnmapCallback through a local. Inlining there is equally safe, and the out parameter valid is still assigned by the call. No new tests are needed. At most, an existing test of a shape helper should confirm that the returned visual still holds a GeometryModel3D with the expected brush colour.